The logged-balance query behind period-end closing entries and the balance sheet gives wrong figures in two cases. First, vouchers whose month number is lower than the opening month are dropped even when they fall in a later year, so a period that starts mid-year loses activity from the next year. Second, the offsetting cash line always uses the cash account code of the current accounting standard, even when the report runs under a different standard whose chart of accounts uses another code. Both cases should give correct balances for whichever standard the report uses.

The LogBal property builds a SQL fragment that unions balances from AccBalance with voucher activity read from the standard-specific AccVoucherDetail/AccVoucher tables. A second union branch posts the contra side of cash vouchers (VoucherType between '1' and '2') against the cash account. Both voucher branches decide which vouchers count by testing the year part of VoucherDate against the accYear parameter and the month part against accMon, separately and joined with AND.

That separate test is the first bug. With an opening period of year 2023 and month 07, a voucher dated 2024-03 passes the year test but fails the month test, because "03" is below "07". Every voucher in a later year whose month is below the opening month is dropped. The check has to treat year and month as one ordered value. I plan to cast both parts to integers and compare year*100+month on each side, building the right-hand side from the two parameter subqueries the same way. Casting also stops the result from depending on how ParValue is padded or zero-filled. RTRIM stays, so trailing spaces are removed before the cast. One risk: a parameter that is not numeric will now make the cast fail rather than compare quietly as text. I think that is acceptable, because these parameters are meant to be numeric. The GROUP BY keys and the AccYM string made from the two substrings stay as they are.

The second bug is the cash account code in the contra branch. It is pulled inline from SetParameter's acc1111 entry. That code belongs to the current standard, but the branch joins the tables suffixed with AccStandardForReport. When the report standard differs from AccStandard, the rows are tagged with an item ID that probably does not exist in that standard's AccItem table, so cash never reconciles. The code already has the right lookup for this case: GetOldSystemCloseItem takes the standard number and a parameter name. So I will resolve the code in C# before building the string. When AccStandardForReport equals AccStandard I use GetSetParameter("acc1111"). Otherwise I use GetOldSystemCloseItem with AccStandardForReportNum and "acc1111". Then I put the value into the SQL as a literal.

Putting a value from C# into the SQL means embedded single quotes have to be doubled so the literal stays well formed. Account codes rarely contain quotes, but doubling them costs nothing. I could have written a subquery against whatever table GetOldSystemCloseItem reads, but I do not want to copy that lookup logic into SQL when a helper already owns it. If either helper returns null for a missing parameter, the Replace call will throw. That needs a look at how those helpers handle missing keys. A clear exception is still better than grouping rows under an empty item ID without notice.

Nothing else in this property needs restructuring. The first branch, which joins AccItem to pick up item details, keeps its own ItemID from the detail rows. The callers that consume LogBal (period-end closing entries and the balance sheet, per the comment) should be checked to make sure none of them relied on the old, narrower date window.

Tests should cover an opening period like year 2023, month 07 with vouchers in 2023-08, 2024-03 and 2023-05. The first two should be included and the last excluded. A second case should run the report under a standard other than AccStandard and confirm the cash contra rows carry that standard's cash code. A third should confirm that when the standards match, the code still comes from SetParameter as before.